A placed claymore fires on the wrong targets. Its cone test is measured from the wrong side of the mine, so enemies walking into its front don't set it off, and ones standing elsewhere might. The detection cone should point the way the claymore visibly faces.

The visibility check in PlayerExplosive linecasts from the explosive to the target. It accepts a hit only on tar or tarTwo. Unless angle is 360, it also requires the target to lie within angle of myTransform.forward. But the claymore is not oriented along its local forward. SetClaymore rotates the root by Euler(-90, yaw, 0), so the mine's front becomes local -y. The prefab code agrees: the tripwire end sits at (0, -6, 0). Measuring from forward puts the cone about 90 degrees off, pointing into the ground or sky.

I'll measure the angle from -myTransform.up instead and note why in the comment. I won't re-rotate the prefab, because SetClaymore and the laser placement both rely on the current orientation. The 360 bypass stays as it is. Other explosive types that use a narrower angle probably need a look, since they may assume forward. A test should place a claymore by yaw and check that a target in front triggers while one behind does not.